The mail UI and manager compare and assign mail state as bare integers: 2 means unread, 3 means read with unclaimed attachments, and 4 means read and fully claimed. These numbers are scattered across the mail window, the mail manager, the scroll item and the info panel. Nobody can tell what a check like state == 4 means without a comment nearby. If the meaning of a value changes, every call site has to be found by hand. The state checks should use named values instead. Behaviour must stay exactly the same.

Today the mail window marks an opened mail by checking state == 2. It then sets the state to 3 if the mail has attachments, or to 4 if it has none, before sending the read packet. The "claim all" paths filter on state == 4 and state != 4, and the button visibility check compares a count of mails with from == 1 and state 4. The same literals appear in MailManager's receive handlers, SetMailToReadReceived and MailIsMask (state == 4 and state >= 3), in MailScrollItem's grey style and new badge, and in MailInfo next to Packet.Mail.EMailState.MAIL_ATTACHED. The comments explain the numbers, which shows the numbers alone are not readable.

I plan to use the MailState values, cast with (int), at every site: haveNotReceived for 2, haveReceived for 3, alreadyReceived for 4. That enum probably already exists; I need to confirm its members map to exactly 2, 3 and 4, because the refactor is only correct if they do. I won't change the type of Mail.state to the enum. That would touch serialization and packet handling, and MailInfo already mixes in the packet enum's MAIL_ATTACHED, so keeping an int field with casts is the smaller, safer step.

The ordered comparison in MailIsMask, state >= haveReceived, relies on the numeric order of the enum, so the order needs checking, not just the values. I'll leave the comments about "state 2" and "state 4" alone for now, or adjust them if they read oddly next to the names. No behaviour should change. A test should pin down that opening an unread mail moves it to haveReceived or alreadyReceived depending on whether it has attachments, and that MailIsMask and the claim-all filters give the same results as before.